A building whose name contains an apostrophe, such as D'1, can be added to a project, but selecting it in the building list does not work as it does for other names. The selection can fail instead of showing that building's (empty) section list, and the project may not save cleanly. Names like this are normal in real projects, so an apostrophe should be treated as ordinary text. Such a building should be selectable, listed in order with the others, and saved to the project file with the rest of the buildings.

When a row in dataGridViewBuilding is selected, the form probably filters the section grid, and possibly other child tables, by building name. It likely does this by placing the name inside single quotes in a filter or SQL string, in the same style as the test's own queries such as WHERE 建筑名称 = 'A2'. If so, a name like D'1 ends the quoted literal early. The expression then fails to parse or matches the wrong rows. That is my best guess at the cause. I still need to look at each place where a building name is built into a RowFilter, Select or SQL command.

The fix I prefer is to escape the name wherever it goes into such an expression, by doubling the apostrophe, or to use a parameter where the statement is SQL. I do not want to reject apostrophes when a name is entered. That would refuse names users reasonably want and would leave names already in project files broken. Section, floor and unit names probably pass through the same kind of code, so they need a look too, even though this test covers only building names. Rename and delete, which also look up rows by building name, are other likely places.

The test should add D'1 alongside the existing buildings and select it. Selecting it must give an empty section column, with no error raised. Later, after the deletes and the edit to C, the building column must read A1, A2, C, D'1. After save and reopen, the stored rows must include D'1|1 next to A1|4, A2|2 and C|3. That proves the name survives being written to the file and read back.